When "Toplam fiyata göre ayarla" is used on a stock line whose amount is 0, the current total is zero. Entering a wanted total then puts infinity or NaN into the amount box as text. The amount should stay at 0, because there is no total to scale from.

The stock-adding page takes the total the user wants and divides it by the current line total, `varsayilan`, to get `kuralkatsayi`. It then scales the quantity and writes the result to `e_miktar.Text`. It writes to the box rather than to Miktar so that the box's own change handling carries the value into the basket line. When the current total is zero, because the price or the quantity is zero, the division gives infinity or NaN. That value reaches the box as text and would probably be carried into the line as well. The cleanest fix is to skip writing to the box when `varsayilan` is zero and leave it as it is. Guarding the write, not the division, keeps the rest of the flow untouched. I also update the comment so it describes the new behaviour.

The test turns on StokEklemeToplamFiyataGoreMiktarAyarlama with the value "1" and opens a stock. It types 0 into `e_miktar`, picks the first row of the amount settings menu, enters 50 and confirms. It then asserts that the box still reads "0".